Some patient-data fields use the wrong dictionary-substitution mode, so their labels and notes render incorrectly. The self-monitored urine sugar field uses the ketone substitution instead of the combined urine-sugar/ketone one. The weekly sport field's note is formatted as a selection when it should break onto separate lines, which is how the school sport note is being set. Labels and notes should read correctly.

In this class, selbstkontrolleUrinzucker carries a Woerterbucheintrag pairing wbSelbstkontrolleKeton with wbSelbstkontrolleUrinzucker, but its mode is artWoerterbuchErsetzung.keton. That mode probably suits a ketone-only field, not one that joins both entries. The sport property's AnmerkungenWoerterbucheintrag joins wbSportAnleitung and wbSportHinweis with artAnmerkungWoerterbuchErsetzung.auswahl. Schulsport is moving to umbruch for the same two entries, so the two sport notes should match. The fix is to point each attribute at the mode that fits it: urinzuckerketon for the urine sugar field and umbruch for the sport note. I am not going to change the rendering logic.

These are attribute arguments, so they only compile if urinzuckerketon and umbruch exist in the AuflistungenAllgemein enums. I still need to confirm that, along with whatever handles those modes. Other files are renaming modes in the same sweep (rechtsLinks, klammer, zusammenhaengen, keine), so any leftover references to old names will break the build. A test should render the label for selbstkontrolleUrinzucker and the note for sport and check that the combined label and the line-broken note come out as expected.